Estimating the cost of an index search with no index data throws a null reference error instead of producing an estimate. This happens both with and without a start point. Such a search should get the highest possible cost, so the planner ranks it last rather than crashing.

SetEstimatedCost dereferences data on two paths. The range path calls data.GetRangeEstimation with StartPoint, EndPoint and StartWith. The path taken when Joins is set or data is null computes rowCount as the product of the nonzero per-field counts, then calls data.GetEstimation. The second path is even entered because data is null, yet it still dereferences it. The comment there admits it throws. A request with one value and no index data lands on that path, and setting StartPoint sends it down the range path, which also throws.

I could add an early guard that sets Cost to double.MaxValue, like the existing early return above. Instead I pass the null through, with data?.GetEstimation() and data?.MaxLevel ?? 0, and the same on the range path. That leaves rowCount and the estimation bookkeeping as they are. It relies on AddEstimation and AddRangeEstimation turning a null estimate into double.MaxValue, which I still need to check. I will also update the comment. A test should call SetEstimatedCost with null data, once without StartPoint and once with it, and assert that Cost is double.MaxValue each time.